The desktop views read the signed-in member's unit preference from a view-side model that nothing refreshes. After logging in, saving the member or syncing, metric or imperial display can be wrong or stale. Views should always reflect the current member as loaded or changed.

The views read `Current` on the member model repository in `ElneTia.Client.Desktop.Repositories`, and it raises change notifications through ReactiveUI. In this service, the login path saves the member, commits the unit of work and returns `LoginResult.Success`. The update path saves, commits and then pushes to the server through `Members.UpdateCurrentAsync`. Neither path touches that model, so `IsMetric` in the views lags behind the domain `Member`. The same gap probably exists after the sync merge and at desktop startup.

I'll give the cache a single `Load(Member)` that builds a fresh `MemberModel` from the domain member. I'll call it right after each commit. On login that means loading `CurrentMember`; on update, the passed `member`. Doing this locally, before the server call, keeps the UI correct even if the remote update fails. I'd rather do this than have views query the domain directly, because replacing `Current` triggers the existing change notification.

The sync service after the member merge and the startup path both need the same call. I should check whether `CurrentMember` can be null if login returns early. A test should show that `Current.IsMetric` matches the member after login and after an update, even when the remote call throws.